In IsEnoughTrackData, the local flag that records whether any required track field is missing is called `result`. The name reads as if it were the method's return value, yet it means the opposite: true when data is missing and the method returns false. Please give it a name that says what it tracks, so future edits to the validation checks don't get the logic backwards. Behaviour must stay exactly the same.

IsEnoughTrackData checks the title with the mix name removed, the artist, the currency code, a negative price, the preview URL when PreviewUrlRequired is set, the preview media unless RelaxPreviewMediaRestrictions or FollowRequired() applies, and the more-info URL. Each failed check sets a local boolean and appends a label to missingFields. Afterward, if the flag is true, it logs "Critical data missing" with GetName() and the labels, then returns false. Calling that flag `result` invites a misread. Someone scanning the method could take it as "true means enough data" and write a new check that sets it wrongly, or flip the final test.

I will rename it to dataMissing. The alternative is to invert it into something like hasEnoughData, starting true and setting it false on each failure, which would line up with the return value. But that touches every branch's meaning and the final condition, so there is more room for a slip. A straight rename keeps the semantics, the log text and the accumulated missingFields untouched. The variable is local, so no other code needs to change. Existing tests around track validation should still pass without edits. If coverage is thin, a test should pin down that any single missing field gives false and that a zero price with complete data still passes.